When two pumps share the same display name, loading the pump list fails: the dictionary build throws and the view ends up in its error path. I want duplicate display names to be tolerated, with lookups by name resolving to one pump, so the view still loads.

Today the code fetches pump data from the provider, sorts it by DisplayPumpModel, fills PumpDisplayNameList from the sorted list, and then builds pumpDictionary with ToDictionary keyed by DisplayPumpModel. The comment already admits the problem: a repeated display name makes ToDictionary throw a duplicate-key exception. That drops us into the catch block, so the pump list fails to load because of one repeated name. I'll group by DisplayPumpModel and keep the first item of each group. Since OrderBy is stable, the first item is the one that came first from the provider among the equal names. That makes the result predictable without building a custom comparer or a dictionary of lists that every caller would then have to handle.

PumpDisplayNameList still comes from the full list, so a repeated name still appears more than once there, but every entry with that name resolves to the first pump. That is a known limit, and the comment needs to say so. Any callers that look up by name probably need a look to confirm they can live with this. A test should feed two pumps with the same DisplayPumpModel and check three things: loading does not hit the catch block, the dictionary has one entry for that name, and that entry is the first pump in provider order.